Two page-list views each carry their own copy of the same loop: pump the dispatcher for up to 30 seconds until the previous XPS page import ends. Any fix to one copy can miss the other. I want one shared wait that both views use, with unchanged behaviour.

Today xpsTimerIsNullWaitWhile in this class sets a deadline 30 seconds ahead. While xpsTimer_is_null is false and the deadline has not passed, it calls Application.DoEvents and sleeps 50 ms. It then returns the flag. The other view has the identical body, so only the field it reads differs between them.

I'll move the loop into an internal static helper on this class, PageNavi2018. It takes a Func<bool> condition, and each xpsTimerIsNullWaitWhile becomes a one-line call passing a lambda over its own flag. A delegate fits better than a base-class method because the flag lives in each instance and the two views probably don't share a base. The helper must read the condition again after the loop for its return value, just as the old code reread the flag. That way a timeout still reports false and a late finish still reports true. The other view then calls PageNavi2018.WaitUntil.

A test should check three cases. A condition that is already true returns at once without pumping. One that turns true partway through returns true. One that never turns true returns false after the deadline.